The pause menu, like several other screens, checks the game mode against a level-mode name that the game-mode enum probably does not define, so the project no longer builds. All of these checks should use one agreed level-mode value. Level runs should keep the level layout, and gold-entrance runs should keep the endless layout.

In the pause menu's show path, the code calls Refresh and shows levelObj when GameApp.gameMode equals GameMode.LevelMode and GlobalFunctions.isGoldEntrance is false. endlessObj is shown for endless mode or for a gold entrance. Other scripts spell the level-mode check in different ways: GameMode.NormalMode, GameApp.GameMode.GM_NORMAL and GameMode.Ad. GameApp's gameMode starts out as GameMode.LevelModel, so that is probably the name the enum really uses for level play. The mismatched spellings are what break the build. I rename both checks here to GameMode.LevelModel and leave the gold-entrance conditions as they are.

I could add an alias member to the enum instead. That would keep several names for one mode, and it is exactly that drift which caused the problem. The same rename is needed in PlayUIManager, ChrSelUI, ChrCardStyle, GlobalFunctions, Quest, RunningRecorder and BloodUI. I still need to check the other files for any leftover old names. LevelModel is also a class name, but GameMode.LevelModel is fully qualified, so the two should not clash. A test should pin down three cases: level mode shows the level layout and refreshes, endless mode shows the endless layout, and a gold entrance in level mode shows the endless layout.